The scripted console runner accepts a wide set of commands: wait, frame, click, drag, key, gui, guiclick, trigger, tree and quit. The runner should support only a small core set: wait, frame, click, tree and quit. Anything else should be treated as unknown, and the help text should list exactly what is supported. This keeps the scripting surface small and the help honest.

The loop trims and splits each line, echoes it, and switches on the first word. Besides the core commands, it handles several others. drag calls PointerInput.Drag with two parsed offsets. key calls Input.Press. gui dumps GUI.Drawn. guiclick presses GUI text built from the joined remaining words. trigger looks up two objects and sends OnTriggerEnter by hand before stepping. I am dropping those cases. The `rest` string exists only for guiclick, so it goes too; otherwise it is a dead allocation on every line.

A removed command will then fall to the default branch and print the usage line. So the usage text has to shrink to "wait S, frame N, click NAME, tree, quit". I could leave the cases in place and just hide them from the help, but then scripts would keep relying on undocumented behaviour, which defeats the point.

Once this is done, Find, Input, GUI and the Vector2 and Collider uses may have no callers left in this file. Find in particular needs a look, since Deliver may or may not use it. A test should send "drag" or "guiclick" and check that the new usage line is printed. It should also confirm that click, tree and quit still behave as before.